When a ghost joins a race that is already underway, it starts at the wrong snapshot and drifts out of step with where it should be. It can also skip its position blend. The longer the race has run, the worse this gets. A ghost loaded mid-race should be exactly in sync with the race frame and blend smoothly. Resetting the race should also leave no stale input state behind.

Today the recorder takes a snapshot every frameInterval+1 frames, because timer counts from 0 to frameInterval inclusive. The comment in the join-a-started-race branch already admits this. That branch still computes currentPosition as frameNumber / frameInterval and timer as frameNumber % frameInterval, so the start index is approximate, and the error grows with the frame number. The fix is to divide and take the modulo by frameInterval + 1. That matches the real cadence, and the comment no longer needs to call the result approximate.

A second problem follows. The blend's start point, startLerpPosition, is only captured when timer equals frameInterval - lerpDistance (timer 12 with 15 and 3). A ghost that joins with its timer already past that point does not set startLerpPosition before its first blend, so I also capture it whenever startLerpPosition is null. That blend then starts from wherever the ghost currently is. I still need to check that reset or load code probably clears startLerpPosition to null, so this path actually fires. OnRaceReset also leaves previousInput set, so it should clear it along with latestInputIndex. Tests should join at frames that are exact multiples of frameInterval+1 and at frames inside the blend window, and check the index, the timer and that a blend happens.